Loading a page of sensor files reads the wrong set. When the starting index is above zero, one file too few is loaded. When the first file at index zero fails to load, it is tried a second time. Each request should read exactly the files asked for.

Today, `processCount` is always `Math.Min(count, fileNames.Count()) - 1`, and the skip is `index + files.Count`. That only works for index 0 when the first file loads. The `- 1` accounts for the file already added before the parallel loop. For a later page, though, that first-file step probably does not run, so the take still drops one file. Also, `files.Count` counts what loaded, not what was tried. If the first file fails at index 0, the skip is 0 and that same file goes through `addFile` again. At a later index, any files already present would push the skip past the requested start.

I will make both the skip and the take depend on the index rather than on what loaded. At index 0 the take is reduced by one and the skip is 1, whether or not the first file loaded. At any other index the full count is taken, starting at `index`. I am not using `files.Count` at all, because counting successes is the wrong measure here.

I will update the comment with an index 3, count 5 example. Tests should check three cases:
- 10 files, count 9999, index 0 reads all 10.
- When the first file fails, it is not read a second time.
- Index 3, count 5 reads exactly files 3 through 7.